Searches through the grid/show endpoints come out wrong when the "q" search text contains characters such as "%" or "+". The text is decoded more than once, so a literal "+" becomes a space and "%xx" sequences get turned into other characters. The caller's filter and the "q" text should each be decoded exactly once. The fix should apply the same way in every security controller that shares this pattern.

Today GetByForShow URL-decodes the "q" query value and appends it to the filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secTagsBR.Instance.GetBy, so the "q" portion is decoded twice. The value from Request.Query has probably already been decoded by the framework, which would make it three times. The caller's own filter is decoded only at the GetBy call, so the number of decodes differs between the two parts. Dropping only the explicit decode on "q" would not help, because the final decode would still run over the appended text.

My plan is to decode the incoming filter once at the top, append Request.Query["q"] as it arrives, and pass the combined string to GetBy untouched. The behaviour of the null-Request and empty-"q" paths does not change: the filter is still decoded once. A filter that callers encoded twice will keep one layer of encoding, just as it does today. The same edit is needed in the other controllers' GetByForShow: secWFActivityUser, secNotificationPriority, secCompAppBizObject, secIssue, secGeoCountry and the rest that follow this pattern. Tests should check three things: a "q" containing "+" or "%25" reaches GetBy literally, an encoded filter arrives decoded once, and the concatenation order stays the same with no separator.